When a number above Maximum is typed into a VNumericUpDown and focus leaves the box, the value is clamped to Maximum, but IsValidating() still says the input was accepted as typed. Callers need to know the box corrected the input, so it should report that.

Today, once Validating has accepted the text, the code converts the string with the invariant culture, assigns it to Value, and only then sets _IsValidating to true. With Maximum at 10 and "50" typed, Value ends at Maximum, yet the flag says accepted. The setter probably clamps out-of-range numbers and marks the input as not accepted. If so, raising the flag after the assignment overwrites that verdict. I still need to check that the setter does clear _IsValidating when it clamps.

The smallest fix is to set _IsValidating to true first and then assign Value, so whatever the setter decides is the final answer. I could instead compare the parsed number with Value afterwards, but that would repeat the setter's own range logic. A number below Minimum probably goes through the same path. The test puts the box and a second TextBox on a form, focuses the inner TextBox, types "50", moves focus away and pumps messages. It then checks that Value is 10 and IsValidating() is false.